When the client shuts down while offline payload files are still being reloaded, the file being read is deleted even though its entries were never queued, so those payloads are lost for good. Such files should stay on disk for the next start. Damaged files should still be deleted, and startup offline processing should behave consistently.

Right now the loop over the "*.ofl1" files calls ProcessEntries inside a try whose finally always calls item.Delete(). That is deliberate for damaged files. But if shutdown has completed adding on _blockingCollection, the adds inside ProcessEntries probably throw InvalidOperationException, and the finally still deletes a file whose payloads never went out. I will catch only InvalidOperationException filtered on _blockingCollection.IsAddingCompleted and set a local keep flag so the finally skips the delete. Any other exception still deletes the file and still propagates, so damaged files are still never read twice. A broader catch would bring back endless rereads of bad files. Entries already queued from a kept file may be sent again on the next start, and I accept that. The seven-day skip is unchanged.

The constructor's startup call should go through EnsureOfflineEntriesProcessed rather than ProcessOfflineEntries directly. I still need to check whether that method already guards against a second run. In ProcessPayloads I reset flag right after GetCurrentMessage, so a value left over from an earlier pass probably no longer leaks into this one. A test should complete adding on the collection during a reload and check that the file is still there, and check that a corrupt file is still removed.